When the selected settlement changes, a perk combo box that is losing its item list sends null back to the settlement. That null wipes a perk from the save that the user never removed. A refilled box should leave perks alone, and only the explicit remove-perk action should clear a slot.

Today RemovePerk clears a slot by setting SelectedSettlement.PerkNId to null, and the setters treat null as "clear this perk." The trouble is that the binding also produces null. A combo box whose items are swapped when another settlement is selected pushes null into the bound property. The view model cannot tell that apart from a deliberate removal, so perks silently vanish from SettlementStatesV2. The setter changes live in the settlement mapper, which needs a look. There null becomes a no-op, and an entry whose Id is "^" becomes the clear signal. That matches the empty-slot value the save already stores.

So RemovePerk hands over a TraitComboBoxMapper with Id "^" instead of null. After a removal the setter should still leave the slot's Perk2Id reading null. The test should remove Perk2 and then assign null to Perk1Id. It should then check that Perks starts with "^SP_MARKET", "^" and that Perk2Id is null.